Plain list views on our forms open with their default column widths and order every time. A user who resized or dragged columns loses that on the next visit. The columns should come back as the user left them, using the width and position already kept in the registry for that form, list and column.

This class already has the pieces I need: funcGetRegisterValue for settings, funcConvStrToInt for parsing and IsEmpty for checks. The object list views have their own restore path in clsScreenGeral, keyed by column name. Plain ListView columns have no reader at all. I want one helper that takes the form and the list. For each column it builds the key from the form name, the list name and the column's Index. It reads "IndexN" as the width and "OrderN" as the display position. The name "Index" for a width key is unclear, but I keep it so it matches the existing settings. I still need to check that whatever writes these keys uses the same form-list prefix and column index.

Stored values can be stale or missing. A width applies only when it parses above zero, so a missing or garbage value keeps the designer width. An order applies only when it is non-empty, and it is clamped to 0 through Columns.Count − 1, because a list may have lost columns since the value was saved. Each form with a plain list then calls this on load. A test should pin down three cases: no settings leave the columns untouched, a zero width is ignored, and an out-of-range order is clamped, not thrown.